The MainForm2 code in the ecraninternet namespace is cluttered with fully qualified names that add nothing. Inside MainForm2 it refers to its own nested DwmInterop class and MARGINS type as MainForm2.DwmInterop and MainForm2.MARGINS. It writes out System.Windows.Forms.TabPage, Gecko.GeckoWebBrowser, Gecko.GeckoPreferences and System.Drawing.RotateFlipType in full. The same file also mixes short and long forms for the same type, as in the SetWindowThemeAttribute declaration. I want these references shortened so the window setup and browser code is easier to read and consistent, with no change in behaviour.

At present MainForm2 sets up its glass frame in OnLoad. It creates a DwmInterop.MARGINS, calls DwmExtendFrameIntoClientArea, fills a WTA_OPTIONS with WTNCA_NODRAWCAPTION | WTNCA_NODRAWICON for both Flags and Mask, and passes it to SetWindowThemeAttribute. Every one of these references except DwmInterop.WindowThemeAttributeType is written as MainForm2.DwmInterop.Something, even though the code sits inside MainForm2 and DwmInterop is a nested class of it. The form-level extern DwmExtendFrameIntoClientArea takes ref MainForm2.MARGINS. The SetWindowThemeAttribute extern inside DwmInterop already uses the short DwmInterop.WindowThemeAttributeType for one parameter but MainForm2.DwmInterop.WTA_OPTIONS for another. That inconsistency is the clearest sign the long forms are noise.

The plan is a pure name cleanup. Inside MainForm2, DwmInterop resolves to the nested class. Inside DwmInterop, WindowThemeAttributeType and WTA_OPTIONS resolve to its own members. The one I need to check is the form-level signature: ref MainForm2.MARGINS becomes ref MARGINS, and that only compiles to the same thing if there is a MARGINS type nested directly in MainForm2, separate from DwmInterop.MARGINS. The current code names MainForm2.MARGINS, so that type probably exists, and I'll confirm it before relying on the short form. I keep the distinction rather than folding the extern over to DwmInterop.MARGINS, because changing which struct the form-level P/Invoke takes would be a real change, not a cosmetic one.

For TabPage, GeckoWebBrowser, GeckoPreferences and RotateFlipType, shortening depends on the file's using directives. System.Windows.Forms and System.Drawing are almost certainly imported, since the code already uses Point, Cursors and FormWindowState unqualified. For Gecko I need to verify a using Gecko exists or add one. I also need to check that nothing else in scope is named TabPage or GeckoWebBrowser, such as a field, a property or a type in ecraninternet, so that no shortened name binds to something else. The CurrentTab and CurrentBrowser properties keep their names and bodies. Only the type spelling changes, and so does the cast on CurrentTab.Controls[0].

I considered adding using aliases, or moving DwmInterop out to its own top-level class. Either would touch more than needed and the second would change how other code reaches these members. Plain short names are the smallest edit and match how the rest of the file is already written.

There are a few edge cases. Marshal.SizeOf(typeof(DwmInterop.WTA_OPTIONS)) must still name the same struct, or the size passed to SetWindowThemeAttribute would be wrong. It does, because DwmInterop still resolves to the nested class. The RotateFlip calls on backButton and menuButton keep the same enum values, Rotate180FlipNone and Rotate90FlipNone. The GeckoPreferences line keeps setting "extensions.blocklist.enabled" to true inside its try/catch. The DllImport attributes are left alone: dwmapi.dll, UxTheme.dll and PreserveSig = false.

Testing is mostly the compiler. The project must build with no new ambiguity errors and no change in which types bind. After that, a manual check should confirm that the window still extends the frame into the client area and hides the caption text and icon. It should also confirm that CurrentBrowser still returns the browser control of the active tab and that the back and menu button images are rotated as before. Comparing the compiled output of MainForm2 before and after would show identical type references.